The check for whether a downtime code is present always reports true for any path that was read. It should report true only when a real code exists. Today it cannot tell machines with an active downtime code from machines without one, so its result is meaningless.

Right now the method loops over paths from 1 to maxPath, calls m_wrapper.SetPath(i), and returns true as soon as getDowntimeCode() gives back a string that is not null or whitespace. The single-path branch after the loop applies the same test. The existing comment already says getDowntimeCode returns "NONE" instead of an empty string. That means IsNullOrWhiteSpace is never true for a path that was read, and the method returns "True" every time. The fix is to treat "NONE" itself as the no-code value.

I compare against "NONE" in both the loop and the single-path branch. I also rewrite the comment, because it currently describes the broken behaviour. Changing getDowntimeCode to return an empty string would also work, but other callers probably rely on "NONE", so I leave it alone and that still needs a look. One edge case: with this check, a null or empty return would now count as a code. A test should pin down three cases: "NONE" on every path gives "False", a real code on any path gives "True", and the single-path branch behaves the same way.